The shared base class for the invoice-checking tabs in the Rechnungskontrolle module has collected using directives it no longer needs. These include RegionManagement, Events, Navigation, Filter, a static import of the filter tools, and others. One return type also spells out a namespace in full that is already imported. The noise hides what the class really depends on and triggers unused-using warnings. The file should import only what it uses, and it should behave exactly as it does now.

The base class begins with a long list of using directives. Several of them refer to namespaces that the class body probably no longer touches: QUAVABEX.UI.Base.RegionManagement, JALRINIX.Client.Events, JALRINIX.Client.Modules.Events, CommonViewModels.Elements, Navigation with its ViewInterfaces, and Rechnungskontrolle.Filter. There is also a static using of Filter.Tools inside the namespace block. DoDokumenteExport declares its return type with the fully qualified QUAVABEX.UI.Base.ViewModels.IProgressViewModel, even though that namespace is already imported at the top of the file.

The intent is a tidy-up, not a change in behaviour. I drop the unused directives and shorten the return type to IProgressViewModel. The virtual signature stays identical, so the overrides in the tab view models still compile. The risk lies in extension methods and static members: the Filter.Tools static import could supply unqualified helper calls, and a removed namespace could hold an extension method that the body uses. Before I delete each import I need to check those references against the body. After that, the compiler is the arbiter.

The same cleanup is happening in sibling files of the module and in other modules, so I keep this file in the same style. A build with no new errors, and no new ambiguity between types with the same name such as IProgressViewModel, is the main check. There is no runtime behaviour to pin down. Existing tests for the export path, including the no-documents warning when _dokumentenExportSuccess stays false, should pass without any change.